The LOCUS "show log" test does not check that the generated DataLogger page is ever opened. The last step hands the page to Process.Start, and on Mono that can fail with Access denied. The test accepts that failure as a Win32Exception and moves on. So a broken or wrong open call passes silently. I want the test to prove that clicking the button opens exactly the generated Web/DataLogger.html on this Linux/Mono setup, without launching a real browser.

Right now the test clicks btnLOXShowLog inside Record.Exception. If anything is thrown, it only asserts that it is a Win32Exception. After that it reads Web/DataLogger.html and checks the GLatLng points. Whether the page was actually handed to an opener, and which path was passed, is never checked. The tolerance hides exactly the step the button exists for.

On Linux, Mono's Process.Start for a document probably goes through xdg-open found on PATH. I can take advantage of that instead of mocking the form. I write a small shell script named xdg-open into rig.Dir that echoes its first argument into a sibling .txt file, and I chmod it executable. I prepend rig.Dir to PATH just for the click and restore the old PATH in a Finally block. A failure then can't leak a changed PATH into other tests, and the click is allowed to throw for real.

The script runs asynchronously, so I poll with Rig.Until for up to 5 seconds. I wait until the file exists and ends with a line feed, so I never read a half-written line. The test should pin that the trimmed recorded argument equals Path.Combine(rig.Dir, "Web", "DataLogger.html"), the same file whose contents are asserted afterward. A failure message should say plainly that the page never reached xdg-open. One caveat: if Mono resolves the opener differently, say through gnome-open or a fixed path, this will time out, so that behavior probably still needs a look.